The continue-for-ads popup can start closing more than once. When the rewarded-video reward, the close button, the back action and the countdown overlap, the hide tweens and the delayed follow-up can run twice. The popup should close exactly once, whichever of these comes first.

Right now the countdown sets `hidding = true` itself just before calling `OnCloseTouch`. That flag only keeps the countdown from firing again on later frames. `OnCloseTouch` and `OnShowRewardedVideo` never check it. So a close tap after the reward arrives, or a reward that lands after the countdown has already expired, runs `RunHideGuiTweens` again and queues a second `DNTimer`. That probably triggers the state transition twice. I'll move the guard into both handlers: each returns early if `hidding` is already set, and sets it otherwise. The countdown then no longer needs to set the flag, because `OnCloseTouch` does it. Guarding inside the handlers beats guarding at each call site, since the back path and the ad callback probably reach these methods from elsewhere. I still need to check where back is wired up.

One edge case: the reward callback arriving after a close means the reward is ignored. That matches "whichever comes first". A test should fire the reward and close handlers in both orders, plus the countdown expiring. In each case it should check that the hide tweens run once and only one timer is added.